The menu and board tests build on whatever card Game.Quiet() happens to produce. They search it for an already-marked or a free spot, so their outcome hangs on that card. Make them set up a known card, so each test is deterministic and shows plainly which spot is tapped.

Right now OptionsOpenAndCloseTheDebugMenuAndBlockTheBoard opens a Quiet game. It counts the picked spots, taps the first picked spot it finds with an Enumerable.Range search, and asserts the count is unchanged. That depends on the starting card having at least one pick. The check is also loose: a tap that lands could still leave the count the same. The eleventh-spot test in BoardTests has the same problem and needs the same treatment.

Instead I'll use Game.Seeded(), write kenoCard0.txt with Game.CardWith(0, 1), and then call Start(). Now the card's contents are known. With the options menu open, I tap spot 79, which is unpicked on this card, and assert it stays unpicked. That pins the board-block behaviour more directly than a count does. I'll note with a comment that 79 sits at the bottom right, beside the menu's buttons. Once the search is gone, the System.Linq import isn't needed any more.